Trimming the newer entries of the printing navigation history also discards the current entry and moves the position back, so the user loses their place. A property reporting whether both horizontal and vertical text markers exist returns the opposite answer. Both need correcting.

RemoveTailItems currently caps the removal at this.count - this.position, which takes in the current item as well as everything after it. Because the current item can disappear, the method then has to patch things up afterwards. It either resets currentItem to the new tailItem and position to 0, or it pulls position back by count. Both paths leave the user somewhere other than where they were. The intent is to drop only what follows the current position, so the cap should be this.count - this.position - 1. With that cap, currentItem and position never need touching, and I can delete the whole fix-up block rather than try to make it right. When the current item is already the tail, the cap is zero and the early return covers it. A test should move back from the end, trim, and check that the current item and position are unchanged, the tail is the old current item, and count drops by exactly the number of later items.

Separately, the text-marker property returns true when either textMarkersHorz or textMarkersVert is null. That reads as inverted. It should be true only when both are non-null. Callers probably branch on it, so they still need a look.